Program entities built from diagram states lose the element's display name. Only the ID or address and a generated comment survive. Tools that inspect or map the generated program binary can't tell elements apart by the name the user gave them. Each entity should keep that user-facing name.

Right now this entity's ProcessData takes an IoState and an id. It stores the id in IdOrAddress and builds CommentText from a resource format that fills in the state's LabelHeader and LabelContent, using empty strings when those are null. The DisplayName on the incoming state is dropped. Anything downstream that wants to refer to the element by name has only the address and a localized comment, and parsing the comment back out would be brittle. So I'm adding a read-only Name property with a private setter and assigning it from diagramOutputState.DisplayName next to IdOrAddress. The block container entity gets the same treatment from block.DisplayName, so the naming stays consistent across entity types.

I'm not defaulting Name to empty the way the label fields are. A null DisplayName stays null, and consumers probably need to handle that case. The assignment sits after the early-return guard, so Name is only set once the data is accepted. Any serializers or mapping code that enumerates entity properties still need a look to see whether they should carry Name. A test should check that ProcessData copies DisplayName into Name, and that a null DisplayName gives a null Name.